The ETA calculation classes each speak their own dialect for lattice girder direction and joint alignment. One uses Default/Orthogonal, another X/Y, another ParallelA/ParallelB. Joint alignment appears as Center/Outside, Inside/Center or lowercase left/right/top/bottom. The model is meant to have a single vocabulary: girders run Horizontal or Vertical, and joints sit Left/Right or Top/Bottom. Every calculation needs to read the same shared model values so the UI and all calculators agree. Results for any given geometry must stay exactly as they are today.

This calculator sets `columnFrontWidth` to `columnDimensionX` and switches it to `columnDimensionY` when the girder direction is `Default`. It then positions the joint in two blocks, one for a joint perpendicular to the FDB and one for a joint parallel to it. In the perpendicular block, the `Orthogonal` direction drives `offsetX0` from `JointHorizontalAlignment`: `Center` gives `(-columnDimensionY1 + JointWidth) / 2` and `Outside` gives the positive counterpart. The `Default` direction drives `offsetY0` from `JointVerticalAlignment`: `Inside` is positive and `Center` is negative. The parallel block swaps which direction feeds which axis but uses the same formulas.

The problem is the names, not the arithmetic. The shared enums are settling on `ELatticeGirderDirection.Horizontal`/`Vertical` and on `Left`/`Right` and `Top`/`Bottom` for alignment. The sibling calculators are being moved onto that vocabulary at the same time. This file's `Default`, `Orthogonal`, `Outside` and `Inside` would no longer compile, and its use of `Center` for an off-centre position would clash with the shared meaning. The sibling E-distance check treats `Center` as the centred joint.

The key decision is the mapping. I derive it from the sign each branch produces, not from the old labels. `Default` is the direction that selects `columnDimensionY` and the Y offset in the perpendicular case, so it becomes `Vertical`, and `Orthogonal` becomes `Horizontal`. For horizontal alignment, the old `Center` yields the negative X offset, so it becomes `Left`, and `Outside` becomes `Right`. For vertical alignment, the old `Inside` yields the positive Y offset, so it becomes `Bottom`, and the old `Center` becomes `Top`. One sibling produces a positive offset for `Top`, so this file's sign convention on Y differs from it. I considered normalising the formulas across files, but that would change numeric results. The goal here is a pure rename, so every formula, including which of `columnDimensionX1`/`columnDimensionY1` feeds each axis, stays exactly as it is.

On edge cases, a joint set to the shared `Center` value matches no case in either switch. The offset then keeps whatever value it had before the switch, which is probably zero, and that is the natural meaning of a centred joint. When neither `JointPerpendicularToFDB` nor `JointParallelToFDB` is set, nothing changes. The comments above the switches still refer to the old alignment names and probably deserve a look afterwards. Other consumers of these enums, such as the UI, serialisation or stored projects that persisted the old names, also need checking so saved models map onto the new members the same way.

Tests should pin the behaviour per direction, alignment and joint orientation. With a1 = 300 and a joint width of 20, `Horizontal` with `Left` in the perpendicular case must give −140 and `Right` must give 140. The matching `Vertical` cases with `Bottom` and `Top` must reproduce the old `Inside` and `Center` values. `columnFrontWidth` must equal the Y dimension only for `Vertical`. A centred joint should leave both offsets at their initial value.